The campaign hub in the test scene cannot be driven with a gamepad. The scene we build for tests gives the hub's feature buttons no key navigation, and nothing on the UI camera reads the pad. With a pad connected, nothing on the hub is selected, and the stick and A button do nothing. We want a connected pad to select the fireteam button when the hub opens, the left stick to move the selection across to the timed-quest button, and A to press it. Tests can then exercise the hub the way a pad player uses it.

Right now the scene builder sets up the campaign hub's player bar and wires the stamina button's click, and then stops. FireteamButton and TimedQuestButton have no UIKeyNavigation, and the screen has nothing saying what to select when it is pushed. UIRoot gives the ScreenManager's MainUICamera a Camera but no pad-driven navigation. So a pad has nothing to select and nothing to move through. GamepadManager is now getting real axis readings from getAnalog, but the hub still can't use them.

I'll give each of the two buttons a UIKeyNavigation and link them as left and right neighbours. Then I'll add a UIScreenKeyNavigation to the campaign screen, with selectOnPush set to the fireteam button, and set it through SetField as the scene builder does elsewhere. One thing I can't leave to NGUI's defaults: it leaves the unset neighbours empty, so I set onUp, onDown, onLeft and onRight to null explicitly on each new component. That keeps the fixture matching what NGUI gives. On the UIRoot side, I add UIGamepadNavigation next to the Camera on MainUICamera, so every screen under that root is pad-driven, not just this one.

The test should connect a joystick and run frames until UICamera.selectedObject is FireteamButton. It then holds LeftStickX at 1 for one frame and checks that TimedQuestButton is selected. Next it presses JoystickButton0 and expects a QuestScreen on top. Pressing A right after a move probably gets ignored for a short time, so the test waits a quarter second before pressing. That wait is worth checking against how the navigation actually handles a press after a move.